Two methods in this API class, one calling Fee.AdmNoWiseChallanDetail and one calling Fee.AdmNoWiseChequeDetail, write their results into a public property, objAdmNoWiseChallanDetailList. Its own doc comment says it is shared across requests and replaced on every call. If the instance serves more than one request, one call can overwrite or read another call's list partway through. Each call should build and use its own result list, and the property should stop being a channel for per-call data. Its documentation should then say so.

Right now, in both methods, the stored procedure runs through ExecuteDataSet and then the class property objAdmNoWiseChallanDetailList is set to a new list. That list is filled from the dataset. The property's doc comment admits it is shared across requests and replaced in both methods. The challan method and the cheque method both replace that one list. So if two calls overlap on the same instance, one can clear or append into a list the other is still filling or returning. Neither call gets a dependable result.

The smallest fix is to declare a local List<AdmNoWiseChallanDetailList> with the same name in each method. The rest of each method body can stay as it is, because the local shadows the property. I could instead remove the property altogether. But it is public, and callers elsewhere may still touch it, so I leave it in place. I rewrite its comment to say neither method writes it and each call builds its own list. Shadowing a member with a same-named local is a little confusing, so the comment matters. I still need to check whether any caller reads the property after calling a method and expects the results there. Such code would now see whatever it held before, probably null.

A test should run both methods, ideally at the same time on one instance, and check that each returns only its own rows. It should also check that the property is not changed by either call.